The statistics view has a "nur Annahmen" checkbox in its toolbar next to the author selection and the clipping controls. We no longer want it there. The statistics, the list export and the table export should only be filtered by the chosen author and by clipping. The author selection above the statistics also behaves differently depending on whether the competition has a youth class. It should be built the same way every time, with the competition date minus the youth age as its reference date. That way the statistics toolbar is simpler and consistent across competitions.

Right now `zeigeStatistik` creates the author combo in two ways. If `wtb.hasJugend` is set, `AutorSelectCombo` gets `wtb.LocalTALDENO` plus the date `wtb.EDatum.AddYears(-wtb.JAge)`. Otherwise it gets only the TALDENO data. The method also builds `checkStatNurAnnahmen`, adds it to the wrapping `leiste` between the "Autoren" label and the two export buttons, and `punkteFilter()` copies its checked state into `filter.nurannahmen`. The wanted outcome is to drop that option from the statistics and to stop branching on the youth flag.

The fix is simple. I drop the `checkStatNurAnnahmen` field, its construction and its place in the `AddRange` call. `punkteFilter()` then sets only `autid`, `clipping` and `clippvalue`, and I update its summary comment to match. For the combo I always pass the reference date. I'd rather not keep the conditional, because the point is the same combo for every competition. The one thing to check is what `JAge` holds when there is no youth class, since that decides which date the combo receives. If it is zero, the reference date is just `EDatum`. Someone still needs to look at how `AutorSelectCombo` uses that date, to be sure non-youth competitions still list every author they should.

Other parts need a look. The `nurannahmen` field on `PunkteFilter` may still be read in `WTBStatistik` or `WTBCSVExport`. If nothing sets it any more, it probably keeps its default, so those paths behave as if the box were unchecked. That field and any code behind it may need to go too. The toolbar layout, the flow break after `autorAuswahl` and the 108-pixel height stay as they are. A test should build the statistics view and check that `punkteFilter()` returns only the author id and the clipping settings. It should also check that the author combo gets the same reference date for a competition with and without `hasJugend`.